When a tutorial step loads a new scene, the game still treats itself as being in the intro. When a tutorial closes on a step that saves, the user data is written while the tutorial still counts as open, so a reboot can restore the wrong state. Both should reflect the tutorial's real end.

In the Scene case of the tutorial step handler, LoadScene is called and the next rows run before the load, but GMIntro.IsIntro is left as it was. The scene that comes up then probably still behaves as if the intro is running. I will clear IsIntro right before LoadScene so the loaded scene starts outside intro mode.

TutorialeEndChecked runs the save switch on TutoriaSaveID first. For the saving steps it calls GMSvData.UserSaveData.Save(). Only after that does it set GMData.Player.isTutorialOpen to false. If the save captures player state, it records the tutorial as still open. I will move the reset above the switch so every branch saves the closed state. Non-saving steps are unaffected. A test should reboot after a saved tutorial step and check that the saved step and level survive. Another should check that a one-off tutorial such as the tired one does not come back.